The field holding where the label sits relative to the text box is named labelAlign_. Its values are Above, Below, Left and Right, and it is a position, not an alignment. The name misleads anyone reading the layout code, because "align" suggests text justification inside the label. Please give the field a name that matches its type and the public property it backs. Layout behaviour and the public surface must stay exactly as they are.

Right now the private field labelAlign_ has type LabelPosition and defaults to LabelPosition.Above. UpdateLabelPosition branches on it. For Right and Left it puts the label beside the box, labelSpacing_ pixels away, and centres it vertically. For Above and Below it left-aligns the label with the box and offsets it vertically by the same spacing. A public property returns the field, and its setter assigns the field and then calls UpdateLabelPosition. Calling the field an "align" goes against its enum type and the method that uses it, and it invites confusion with alignment settings. That is the whole problem. Nothing is broken in behaviour.

I will rename the field to labelPosition_ so it matches LabelPosition and UpdateLabelPosition. I will update every reference: the declaration, the four comparisons in UpdateLabelPosition, and the getter and setter. I am not renaming or changing the public property, because designer-serialized forms and callers probably depend on its name. Since the field is private, no other file should reference it, but a quick search for "labelAlign_" across the project is cheap and confirms nothing is left over. No test for new behaviour is needed. Existing checks should still pass: the default is Above, and setting each of the four positions moves the label to the expected coordinates.